The data log and recipe file dialogs each keep their own copy of the same controller state checks, destination folder, replace-or-keep choice, failed-file list, status message and upload copy loop. The two copies can drift apart, so a fix to upload or reporting in one dialog does not reach the other. Both dialogs should share one implementation of this behaviour and act the same way: same default folder, same handling of existing files, same failed-file tracking and same status text. Each dialog keeps its own extras, such as the data log's progress display and failed-files details toggle.

Right now `ManageDatalogViewModel` derives straight from `CCWViewModelBase`. It holds its own `destinationPath`, which defaults to My Documents, its own `FailedFiles` collection, `StatusMessage`, `FileOperations` with `FileOperationIndex` mapped onto `OverwriteExistingFiles`, and read-throughs to `ConnectedController.Instance` for `IsOnline`, `IsOffline`, `IsMemoryCardPresent` and `IsProgramMode`. `UploadFiles` clears `FailedFiles` and walks the selected files. It maps each '/'-separated card path under the destination and skips existing targets unless overwrite is set. It creates the directory, writes the bytes, counts the successes, and records IO and access failures. The private `Report` formats "{0} file(s) {1}, {2} failed." into `StatusMessage`, turns on `ShowProgress` and refreshes `DetailsCommand`. `ManageRecipeViewModel` repeats almost all of this line for line.

I'll pull the shared part into an abstract base class derived from `CCWViewModelBase`, and both dialog view models will inherit from it. The base class owns the destination path and its default, the failed-files collection, the status message, the file-operation choices, the controller-state properties and the two command properties. The upload loop becomes a protected `CopyToDestination(IEnumerable<string>)` that returns the count copied, so the data log's `UploadFiles` just passes in `GetSelectedFiles()`. I considered a static helper for the copy. But the loop needs `FailedFiles`, `OverwriteExistingFiles` and the destination, and both dialogs bind to the same properties anyway, so a base class fits better than helpers plus duplicated bindable properties.

`StatusMessage` keeps a private setter, so the formatting has to live in the base class as a protected virtual `Report`. The data log overrides it: it calls the base first, then sets `ShowProgress` and raises `DetailsCommand.RaiseCanExecuteChanged()`, because those two remain data-log concerns. `UploadCommand` and `DeleteCommand` move to the base with protected setters, so each constructor can still build its own `RelayCommand` with its own can-execute rule. For the data log that rule is online, card present and files selected for upload, with program mode added for delete. `DetailsCommand`, `IsFailedFilesOpen`, `FileCount` and `ShowProgress` stay in the data log class.

There are a few edge cases to keep. The skip-when-existing path must not count as a copy and must not count as a failure. `FailedFiles` must be cleared at the start of each copy, not only in one dialog. `DetailsCommand`'s can-execute reads `FailedFiles.Count`, and that count has to be raised after `Report`. This works because the override calls the base before raising it. The base constructor runs before the derived constructor, so `FailedFiles` already exists when `DetailsCommand` is built. The XAML bindings use the same public property names, so they should keep working. I'll still check that nothing binds to a setter that now became protected.

Other work: `ManageRecipeViewModel` has to switch to the same base class and drop its duplicated fields and properties. Its own `Report` probably becomes an override or just uses the base one. Any other callers that set `UploadCommand` or `DeleteCommand` from outside need a look, since those setters are now protected rather than public-get/private-set on each class. The shared `FailedFiles` doc comment should mention downloads, because the recipe dialog also writes to the card.

A test should put a temporary folder as `DestinationPath` and seed `ConnectedController.MemoryCardFiles` with data log and recipe entries. It should then upload from each dialog and check the written files under the mapped paths. It should pre-create one target with overwrite off and confirm it is kept and not counted. It should also check that `StatusMessage` reads the same way for both dialogs and that the data log's `DetailsCommand` enables only when failures exist.